Several test queries still build SQL by gluing record numbers into the statement text, for example cleaning up DataPaths rows after a test or counting JobSteps for a job master. The tests should pass those values as query parameters instead, matching how the data provider is meant to be used elsewhere. That way the tests exercise the parameter path and don't depend on how numbers turn into text.

Right now the DataPaths cleanup runs a DELETE whose text ends in the value of lastNr. The JobSteps check calls GetScalarAsInt twice with master.Nr and other.Nr concatenated into the string, and falls back to -1. I want each of these to use a placeholder, @Nr, with the name and value passed as arrays to ExecuteNonQuery or ExecuteScalar. The same conversion probably applies to similar tests in other files, such as the Actions and Machines queries.

The two count queries differ only in the job master number, so I'll wrap them in a small local Func that takes the number and returns the scalar. That keeps the asserts short. The catch is that ExecuteScalar returns a boxed provider value, not an int with a fallback. Assert.Equal(0, …) then compares against an object, so it only holds if COUNT(*) comes back as an Int32. That is probably the case, but I still need to confirm it. Elsewhere, State needs a short cast for the same reason. The test should still show that deleting one master removes its steps, 0 remaining, while the other master keeps its single step.